The HTML summary breaks in two ways. The latest scores table fails when a match involves a team with no stored colours, because it reads the colour columns directly. The standings table can also mis-rank the first team: if the top team has no points, it does not get rank 1. Both pages should render correctly for such data, since users do have colourless teams and early or pointless tables.

In the latest scores loop, colorBG and colorFG come from Convert.ToInt32 on the colorB and colorF columns with no check. For a team stored without colours, colorB is DBNull and the conversion throws, which kills summary generation. The standings loop further down already handles this: when colorB is DBNull it falls back to 2.55255255e8 for the background and 0.0 for the foreground. I'll reuse that same check and those same values in the scores loop so both tables agree. I won't invent different defaults. The comment on the standings block says the scores table lacks this check, so that comment goes.

The ranking sets divisionPoints to i + 1 only when points differ from previousPoints. If the first row's points happen to equal the initial previousPoints, probably 0, the first team never gets rank 1 and keeps whatever divisionPoints started as. Adding i == 0 to the condition fixes the first row while leaving shared ranks such as 9, 9, 6 giving 1, 1, 3 unchanged. Tests should cover a team with no colours, like Brazil, showing up in latest scores without an error. They should also cover a table where the leader has zero points and is still ranked 1.